The mainframe still refers to the manager's event and parameter enumerations by their old member names, which no longer match the current enum definitions. The two acquisition queries in this file, which send commands 40 and 43 to mp_soa_cmd_acquisition.application and read back a boolean, are affected. The same problem exists across the mainframe. These queries need to use the current names for the numeric parameter type, the boolean parameter type and the remote-command manager event. Their behaviour must stay the same: the same command number, the same target component, and false unless a boolean reply arrives.

Each of the two methods first returns the default value if Manager is null. Otherwise it sets the type of netEventType to the numeric parameter type and its value to 40 or 43. It then calls Manager.SendEvent on "mp_soa_cmd_acquisition.application" with the application-specific manager event, passing netEventType and netEventParam by ref and sharing one unassigned slot for the rest. If netEventParam comes back non-null and its type is the boolean parameter type, its Value becomes the result. The old names are netEPT_NUMBER, netEPT_BOOLEAN and mp_ApplicationSpecific, and they no longer line up with the enums the rest of the mainframe is moving to.

The fix is a rename only. netEPT_NUMBER becomes EVENT_INTEGER, netEPT_BOOLEAN becomes EVENT_BOOLEAN and mp_ApplicationSpecific becomes MM_EVENT_REMOTE_CMD. Other parts of the mainframe are switching to the same naming at the same time, for example EVENT_BOOLEAN and the MM_EVENT_* manager events. I leave the dynamic access pattern, the ref slot layout, the progId string and the command numbers untouched, so the observable behaviour stays the same. Rewriting these methods to use a typed CEventParameter, as another file does, is tempting, but it would widen the change beyond a name alignment.

The main risk is semantic. EVENT_INTEGER has to mean the same thing to the acquisition component as the old numeric type did. MM_EVENT_REMOTE_CMD has to be the event that component dispatches application-specific commands on. If it is not, the component probably ignores the event, the reply stays a non-boolean, and the result silently stays false. I still need to check the enum definitions and the receiving handler to confirm these mappings. The null-reply path and the non-boolean path should keep returning false.

A test should stub Manager.SendEvent and assert three things: the progId, MM_EVENT_REMOTE_CMD, and an EVENT_INTEGER parameter carrying 40 or 43. It should check that an EVENT_BOOLEAN reply of true is returned. It should also check that a null reply, a reply of another type, and a null Manager all give false.